Two problems show up in the main view after login. Several popups (the "no rights for any module" notice, the logout confirmation, the actions menu and the "sync running in background" notice) should show localized text, but they are probably not translating their resource keys, so users may see raw keys such as "Global.LogoutQuestion". Also, the search tab appears on first load even when the user's profile says it should be hidden, and it only corrects itself later. Popups should show translated text, and the initial tab set should follow the profile's search-tab setting.

The tab-building code always adds the tab from GetGlobalSearchTab(). The comment says this happens regardless of ShowSearchTab and that OnAppearing adjusts it only when the option changes. So if ShowSearchTab is false from the start, the option never "changes", OnAppearing has nothing to react to, and the tab stays visible. The fix is to add the search tab only when Session.DataAccess.UserProfile.ShowSearchTab is true, the same way the personal tab is guarded by HidePersonalTab. I still need to check that OnAppearing's add/remove logic works out whether the tab is already present, and does not assume it always is. Otherwise toggling the option on later could fail to insert it, or insert it in the wrong place.

For the popups, the confirm-sync path already calls DisplayAlert with a trailing false after building msg, cancel and ok itself. That suggests the trailing flag controls whether PopupHelper treats the strings as resource keys to translate. The other calls here pass literal keys like "Global.NoRightForAnyModule" and "Global.Logout", so they should pass true explicitly. With the one-button alerts, I also have to pass null for the absent accept button so the flag lands in the right position. DisplayActionSheet gets the same flag after the buttons dictionary. Its signature, and whether the returned ICommand still maps back correctly once the labels are translated, need a look. Other callers of these helpers elsewhere in the project probably need the same review.

A test should check that a profile with ShowSearchTab false yields no search tab on the first build, and that true yields one. If PopupHelper can be faked, a test should also check that these calls ask for translation of their keys.